The Prestashop model classes keep their key values in private backing fields with garbled capitalisation: _idfEature, _idfEatureValue, _idpRoduct, _idcAtegory, _idcUstomizationField. These names do not match the public properties they back (IDFeature, IDFeatureValue, IDProduct and so on). That makes the mapping classes harder to read, search and review. Anyone hunting for the storage behind a property has to guess the odd casing. Please give these backing fields consistent names that follow the property names. The database column mappings and the public properties must stay exactly as they are.

In PsFeatureProduct, three private uint fields back the IDFeature, IDFeatureValue and IDProduct properties. They are named _idfEature, _idfEatureValue and _idpRoduct, with the lowercase letter after "id" and the capital on the next letter. Each getter returns the field. Each setter compares against it, calls SendPropertyChanging, assigns, and raises SendPropertyChanged with the property name. The Column attributes refer to these fields by string through Storage, so LINQ to SQL writes straight into them. Nothing behaves wrongly. The names are just misleading, and the same pattern repeats in PsFeature, PsCategoryProduct, PsCustomizationField and other model classes.

The catch in renaming is the Storage strings. The compiler checks the field declarations and accessors, but a stale Storage value such as "_idfEature" still compiles. The mapping would probably only break at run time, when the field cannot be found. So in every class I touch, each field declaration, every accessor use and the matching Storage string have to change together to _idFeature, _idFeatureValue, _idProduct, _idCategory and _idCustomizationField.

Column names, DbType, IsPrimaryKey, IsIdentity, CanBeNull, property names and the strings passed to SendPropertyChanged all stay as they are. In PsFeatureProduct, id_feature and id_product remain primary keys and id_feature_value does not. I am not renaming the public properties to something like IdFeature, because callers depend on them.

Several more files use the same garbled prefixes. After the edit I should search the whole project for "_idf", "_idp" and "_idc" to catch leftovers, including any reflection or string lookups.

A useful test loads each affected entity through the DataContext mapping. It should confirm that every Storage value resolves to an existing field on its type. It should also check that setting a property raises PropertyChanging and then PropertyChanged with the unchanged property name.